SpawnManager is hard to read because many of its locals have names that say nothing: len2, len3, diff1, tempR, tt, tempA, _tempUName, and r/u. The worst case is the spawn-table summary log. There the sea total is kept in u and the mountain total in r, and a comment has to explain that mapping. I want these locals renamed so each name says what it holds, and the explaining comment dropped once it is no longer needed. Behaviour must not change at all, including the exact text of the debug and log output.

This is a readability pass over SpawnManager with no intended change in behaviour. Today the parsing of a pass-score range splits val.Item2 into len2 and reads min and max from it. The MSE list in val.Item3 is split into len3. The bonus-visitor routine stores the current difficulty in diff1. It also builds tempR for the unique-or-rare guarantee and logs each pick through tt. The three unit-decoding helpers all split lowDataUnit into tempA and decode each entry through _tempUName. None of these names tells a reader what the value is. Someone has to work out from the usage that len2 is a score range and tempA is a list of unit uNames.

The spawn-table log is the clearest case. r and u look like the R and U grade letters that appear in the same format string, but they actually hold the mountain and sea totals. A comment is there only to undo that confusion. I'll rename them to seaTotal and mouTotal. With those names the comment's second sentence is not needed, so I'll cut it and keep only the note about grades being summed by their int value and read as N, R, U.

I'll keep the new names close to the domain vocabulary the file already uses. scoreRange is for the min/max pair. mseUNames and unitUNames follow the uName convention that FindCharacterData and FindMoveSkillEffectData use. candidates is for the filtered list in each grade branch, picked is for the logged spawn data, decodedUName is for the DecodeSpawnTargetStringToUName result, and difficulty is for the difficulty value. I'm not extracting the three near-identical unit-decoding loops into a shared helper, even though the duplication invites it. That would be a structural change, and I want this pass to stay a pure rename that is easy to review. The comment above the score-range split refers to the array by name, so it has to follow the rename to scoreRange. Otherwise it would point at a variable that no longer exists.

The main risk in a rename is a name collision, because C# rejects a local that reuses a name from an enclosing scope. candidates appears in two sibling if/else-if blocks, and picked appears in those blocks and again inside the later loop. Both are fine only if no local or parameter in an enclosing scope already uses those names, and I still need to check the whole method to confirm that. The same goes for difficulty and the other new names in their methods. I also need to make sure no lambda in these methods, such as the FindAll predicates and the Sum/Count selectors, captures a variable whose name I'm reusing. I must keep every argument in the right position. In the string.Format call, seaTotal has to stay at {0} and mouTotal at {4}, exactly where u and r were.

Only this file needs to change. All the renamed identifiers are method locals, so nothing outside them can refer to them. Korean comments and the log format strings stay exactly as they are.

Since nothing should behave differently, a test should check that the behaviour is unchanged. For a fixed seaside and forest spawn table, the SpawnTable log line should show the same SEA and MOU totals and per-grade counts as before. With a seeded random source, the bonus-visitor pass should still guarantee one unique visitor, falling back to rare when no unique exists, under a UNIQUE limit. Under a RARE limit it should still guarantee one rare visitor. In both cases the pick should be removed from objAdvs and counts reduced by one. The unit-decoding helpers should return the same spawnIDList for the same input string and camp info.